When a player buys the begin-of-run extra HP item, their HP goes one above the normal maximum. Using the in-run heal item afterwards knocks HP back down to the maximum, so the heal costs them the bonus. A heal should never lower HP; the bonus should survive.

HealHP currently sets HP to the smaller of MaxHP and HP plus the heal amount. That is fine while HP is at or below MaxHP. The begin-of-run extra HP item, though, can probably push HP above MaxHP, judging by the expected MaxHP + 1 in the test. In that case the cap clamps HP down, and the heal acts as damage. I don't want to raise MaxHP itself or special-case the item, because other code probably reads MaxHP. The simplest rule is that a heal never reduces HP: take the larger of the current HP and the capped result. Normal heals behave exactly as before, and an over-cap HP stays where it is. The heal effect still plays either way.

The test starts a run with gems, taps the begin-panel extra HP purchase, and starts the game. It then grants 10 gems, buys and uses the heal item from the main panel, and asserts that HP equals MaxHP + 1.